Every time a player shares a screenshot, whether a creation, an ingredient or the alchemist screen, the captured screen texture stays in memory after the share completes. This adds up over repeated shares. Separately, the permissions-result handler stays subscribed after it runs, so later permission results can trigger it again. Sharing should release its texture, and the handler should react only once per request.

In both share paths the code builds a Texture2D, reads the screen into it with ReadPixels, and passes it to UM_ShareUtility.ShareMedia. After that it awards 100 coins and never frees the texture. Unity does not garbage-collect textures the way it does ordinary objects, so each share leaks a screen-sized texture. I'll call Destroy(tex) right after ShareMedia in both branches. One risk is whether ShareMedia has already taken the pixel data, probably by encoding it, before returning, or whether it reads the texture later. That needs a check in the share utility. If it does read later, destroying the texture there would break the share.

HandleActionPermissionsRequestCompleted is a handler for PermissionsManager.ActionPermissionsRequestCompleted. Nothing unsubscribes it, so each new request probably stacks another subscription, or it fires on unrelated permission results and shares again. I'll make the line right after the handler's Debug.Log unsubscribe it so it runs once per request. Where it gets subscribed should be checked to confirm that pairing. A test should check that one share per permission grant awards coins once and that repeated shares do not raise texture memory.